Turning the music off in the map's settings panel only lasts for the current session. After a restart, the music plays at full volume again, while the sound-effects off setting is remembered. Players who muted the music have to mute it again every time they launch the game. The music on/off choice should be kept across starts, the same way the sound setting is. When it has never been set, music should still play at full volume.

Today SettingControler.OnClickMusic flips SettingSoundMusic.volumMusic between 0 and 1 and applies it to MapController's audioMap. It never stores the value. SettingSoundMusic also initialises volumMusic to a hard-coded 1f, so each start resets it. Sound already works differently: volumSound is read from PlayerPrefs "valeSound" with a default of 1f, and the setting is presumably written when it is clicked. The simplest consistent fix is to mirror that. OnClickMusic writes PlayerPrefs "valeMusic" right after toggling, and volumMusic initialises from PlayerPrefs.GetFloat("valeMusic", 1f), so a player who never touched it still gets full music. The pause menu's way of switching the music object off is separate, and I leave it alone. I also update the header comments of both classes to say the music setting is stored.

The existing settings test becomes a test that toggles both sound and music. It checks that imgMusic starts on spriteOn and ends on spriteOff. It checks that the map's audioMap volume is 0, which needs a MapController in the scene. After EngineHost.Reset it checks that both "valeSound" and "valeMusic" read back as 0. Because volumMusic is static and now carries over, the test teardown has to restore it to 1f along with the sound volumes. Otherwise later tests would start muted.